The register 5400 validation crashes on some input files instead of reporting errors. When a previously collected 0150, 5200 or 5400 line has fewer fields than expected, the cross-reference checks for COD_DESTINATARIO, CHAVE_ACESSO and the SER/NUM_DOC/COD_REMETENTE uniqueness throw an exception, and the whole validation stops. A short or malformed line should simply not count as a match. Separately, a bad DT_S produces stacked, contradictory errors: an empty date is reported as both missing and the wrong size. Each DT_S problem should yield exactly one clear message.

Right now the 5400 validator matches values against lists of raw lines collected earlier. It splits each line on the pipe and reads a fixed index straight away. It reads index 1 of each 0150 line to find COD_DESTINATARIO. It reads index 11 of 5200 lines and index 10 of 5400 lines to detect a duplicate CHAVE_ACESSO. It reads indexes 4 to 6 of 5200 lines and 3 to 5 of 5400 lines for the series, number and sender uniqueness check. None of these lambdas looks at how many fields the split produced. One truncated or empty line in any of those lists, where splitting an empty string gives a single element, throws an IndexOutOfRangeException from inside Count. That kills validation of a file that only needed an error report.

I'll guard each predicate with a length check before the index access. Using && short-circuits, so the index is never touched on a short line and that line just doesn't match. The bound has to cover the highest index read: greater than 1 for 0150, greater than 11 and 10 for the access key, greater than 6 for the 5200 triple (indexes 4, 5, 6), and greater than 5 for the 5400 triple (indexes 3, 4, 5). I'll check each of those against the indexes so no bound is off by one.

I considered two other options. One is wrapping the checks in try/catch. The other is cleaning the lists once when they are built. Catching would hide the bad line and throw away the remaining comparisons. Cleaning the lists touches code shared with other validators, and those validators probably depend on the lists as they are. The inline guard is also the form the sibling validators for 5200, 5440, 5600 and 5640 are getting, so the style stays consistent. Splitting twice per line is wasteful, but the existing lambdas already split several times, and this isn't the place to restructure them.

DT_S has a separate ordering problem. The length check runs first and on its own, so an empty DT_S gets VALIDACAOTAMANHOCAMPO and then VALIDACAOOBRIGATORIEDADE. After that, validarDataDDMMYYYY runs no matter what, which can add a third error on the same field. I'll turn this into one chain. A blank value reports only the obligatoriness error. A non-blank value that isn't 8 characters long reports only the size error. Only a value of the correct length goes on to the date-format check. Anything that depends on the parsed date should stay under that last branch. I'll check the code after the date check so I don't accidentally move it inside or outside the branch.

Edge cases I want to keep in mind. A short line in a reference list must not produce a false "not found" when another line does match, and this holds because Count just skips it. The duplicate checks still use "> 1", because the current record itself sits in its own list, and that logic stays as it is. A DT_S padded with spaces is a different case: it isn't blank after Trim, but its raw Length is still checked, so it falls into the size branch.

Tests should cover several things. Put a 0150 list containing an empty line and a pipe-less line alongside a valid one. Check that a matching COD_DESTINATARIO produces no error, a missing one produces the 0150 message, and neither throws. Do the same for 5200 and 5400 lists with truncated lines in the CHAVE_ACESSO and SER/NUM_DOC/COD_REMETENTE checks, and confirm that real duplicates are still flagged. For DT_S, check that an empty value yields exactly one obligatoriness error, a seven-character value exactly one size error, and an eight-character invalid date exactly one VALIDACAOCAMPO error.